When I undo a merge, the files go back to where they came from, but if that place is outside every library root, the library still lists them there. The library ends up holding tracks that are no longer part of any root. Undo should drop such entries from the library and keep moving the entries that land back inside a root.

Today FileOps.Undo goes through the journal newest first. For each moved file it moves the file from op.To back to op.From, and if the store has a track at op.To it calls MovePath to point that track at op.From. That is correct when the source was inside a root. A merge can bring files in from elsewhere, though, such as a folder under _dir outside Root. A later scan picks them up at their new place inside the destination. Undo then carries the library entry back outside every root, where a normal scan would never have put it. So I will read store.Roots() once at the start. After each file move, I will keep MovePath when LibraryScanner.IsUnder says op.From is under some root, and call store.RemoveTrack otherwise. Doing this inside Undo is better than waiting for a later rescan to prune the entry, because the library is correct straight after the undo. The restored count stays the same either way.

For the test, ToolkitTests now needs to register Root with the store. The merge test should scan after merging, check that the merged-in track is listed, undo and expect one file restored. It then checks the file is back under _dir, and that only dest/same.wav remains in AllTracks.